The chameleon tongue leaks memory. Each time its line is torn down, whether the catch succeeds, the tongue hits bad water, or the tongue object itself is destroyed, the line's material instance is left behind. Over many throws these orphaned materials pile up. Tearing down a line should leave no material behind.

In CameleonTongue, the line is destroyed in two places: when a catch sets up the kinematic Rigidbody2D, and in DestroyLine when the tongue hits a bad water object. Both only destroy line.gameObject. Reading line.material probably hands back a per-renderer material instance. Unity does not free that instance along with the GameObject, so every discarded line leaves an orphaned material. OnDestroy has the same gap when a line still exists as the tongue goes away. I'll destroy line.material before the GameObject on each path. In OnDestroy I'll do it only when line is non-null, because the line may already be gone. Switching to sharedMaterial would avoid creating the instances, but the tongue probably tints or changes its material per line, so freeing the copy keeps current behaviour.

A related fix sits in the level manager. It currently calls Destroy(currentLevel), which destroys only the component, and it should destroy currentLevel.gameObject so the level is really torn down. For testing, I'll throw the tongue repeatedly, both catching fish and hitting bad water, and confirm the count of Material objects stays flat in the profiler.